The ranking dialog cannot look up where a given player stands in a filtered ranking. The own player's rank can be fetched, but there is no way to ask for another player's. On top of that, the server's ranking replies for player and alliance pages and single ranks are not wired up, so those replies reach the client and change nothing. The ranking configuration should support asking for a single player's rank and should route all four ranking replies into the ranking models and signals, so the tabs show server data.

RankingConfig binds the ranking signals and models as singletons, including SingleRankingUpdatedSignal, RankingCleanupSignal and PointsEventModel. It overrides neither the command bindings nor the server command bindings. So nothing maps GetPlayerRanking, GetAllianceRanking, GetSinglePlayerRank or GetSingleAllianceRank to a handler, and nothing on the client can trigger a single player rank request.

The new command and response classes exist, but they only take effect once this config registers them. I will bind GetSinglePlayerRankSignal to GetSinglePlayerRankCommand in SetupCommandBindings. In SetupServerCommandBindings I will map each response command to its DataMobileCommandType through MapServerCommand. A using alias keeps those four calls short. Both overrides call base first so that whatever AGameplayConfig already registers is kept. I am also adding a singleton for PointsEventPlayerRankingUpdatedSignal, since the points event side needs to hear about player ranking updates. Its using is the player.signal namespace, so I need to check that it really lives there.

Each response handler returns early unless the status is OK and the point type is set, and the single-rank ones also require a result. A test should pin that early return down. Page responses dispatch RankingCleanupSignal when UpdateRankingTable reports the table was cut, and RankingUpdatedSignal otherwise. A single alliance rank for the own alliance should set PlayerAllianceRankingEntry. A test should also check that each server command type reaches its handler.